When I Ctrl-drag a map object's label in the layout and drop it somewhere new, an aligned label does not end up where I dropped it. Dropped labels should be drawn at the drop point, so that hand-placing labels works as users expect.

Today SetLabelLayoutPoint reads the LabelPosition from the "POSITION_LAYOUT" parameter, sets LabelAnchor to the new layout point, and writes it back. It leaves PositionType alone. For a label whose position type is Aligned, the anchor is probably ignored or overridden by the alignment rule when drawing, so the drag has no visible effect. The fix is to switch an Aligned label to Free when it is moved, because a label dropped by hand is placed freely by definition. Other position types keep their type, because only Aligned is converted. I'll also update the doc comment to say this.

I could instead change the drawing code to honour the anchor for aligned labels, but that would alter what "aligned" means for every label. Tests should show that the object under the pointer is found by GetObjectKeyFromLabelPos near the label centre, and that after SetLabelLayoutPoint inside a transaction, the label's box centre lies within a small tolerance of the drop point.